The SQLite-backed tests in the cache and offline suites are skipped on Unix whenever SQLite.Interop.dll is missing beside the test binaries, which happens on Linux on Arm. They should run everywhere, like any other test, so that coverage of the local database is never silently lost.

Today SQLiteFactAttribute derives from FactAttribute. On PlatformID.Unix it checks for SQLite.Interop.dll in AppDomain.CurrentDomain.BaseDirectory and sets Skip when the file is absent. Its comment says no package has a native engine for Linux on Arm. The cache test AValueKeptInTheLocalDatabaseIsServedWithoutTheServiceAndThenFromTheCache and the eight offline database tests all carry this attribute. I want these tests to run unconditionally, so I am deleting the attribute rather than widening its condition or adding a runtime probe. A conditional skip hides real failures. It also lets a green run mean nothing for the local database. This only works if the build now supplies a working SQLite engine on every platform the tests run on. That is a build or package question I still need to confirm, probably a different SQLite provider or a native library for linux-arm64.

With the attribute gone, every use becomes a plain [Fact]. The offline tests no longer need their using of NoahPortable.Tests.Cache, so I am dropping that using. That namespace only supplied the attribute in those tests, and I should check nothing else there relies on it. File and Path may still be needed elsewhere in the cache file, so I am leaving its usings alone. The proof is simple: on Linux Arm, these tests must actually execute and pass rather than report as skipped.